After a roleplay command in this file anchors another player ("Subio a ... en la ..."), a timer keeps firing AnclarTimer every millisecond with nothing to stop it. If the target player disconnects or leaves the room, the callback can crash on the missing player and keeps running forever. The anchoring should end cleanly once either player is no longer in the room.

Right now the command makes a System.Timers.Timer with a 1 ms interval whose Elapsed handler calls AnclarTimer with the Session, Room and Params captured. Inside AnclarTimer I look up TargetClient2 by username from Params[1], then call TargetClient2.GetHabbo() with no null check. If that user has logged off, GetClientByUsername probably returns null and this throws on every tick. The only guard is a return when the caller's own RoomUser is missing, and that return leaves the timer running, so nothing ever stops it.

I'll make the Objetivo lookup null-tolerant. When either TargetUser2 or Objetivo is null, I stop the timer through the sender argument, since that is the timer instance. I prefer this to keeping a field for the timer, because the command may create several of these at once and the sender is always the right one. Stop is enough to halt the ticks here. A test should check that the timer stops, with no exception, when the target disconnects, when the target leaves the room, and when the caller leaves. It should also check that anchoring keeps working while both players are present. I still need to look at whether anything else holds a reference to these timers.